The test setup that puts the player in a level is copied in more than one test class. It covers the floor, an inactive level generator registered as the current one, the built player joined to enemies, and the installing notice. The Joby carrying tests repeat what the barrel tests already do. That copy should go, with one shared setup used by both, so the two cannot drift apart.

Today the barrel-carrying helper CarryBarrel builds a whole level scene by itself. It makes a large box-collider floor and an inactive LevelGen object whose LevelGenManager becomes TheLevelGenManager. It then builds the player with PlayerRig.Build, joins it with EnemyPrefabs.JoinPlayer, and adds the installing notice. CarryJoby in the other test class repeats that same block line for line. Any change to how a level has to be staged, say for the shield's rules that read the level generator, would have to be made twice.

I'll move the block out of CarryBarrel into its own helper that returns the player. CarryBarrel keeps its barrel-throw, shotgun and crate setup on top of it. I'll make the helper internal static, not private, so CarryJoby can call DoorTests2.PlayerInLevel and drop its copy. I'm not adding a base class, because a single shared factory is simpler. No behaviour changes, so the tests that already use these helpers should keep passing as they are.